This file carries redundant syntax that the IDE and analyzers flag: an explicit cast where the value already has the needed type, and a delegate wrapped by hand. It should be tidied, like the related cleanup elsewhere, with no change in behaviour.

In the settings loop, `payload.Settings` is cast to `JToken` before `Children().ToList()` is called. `Settings` is probably already a JObject, so the cast adds nothing. Dropping it still enumerates the same children, and the `ToList` snapshot still protects the loop when cases write settings while it runs. In `ReceivedSettings`, `SaveThread` is built with an explicit `new ParameterizedThreadStart(SaveHandler)`. Passing the method group lets the compiler infer the delegate type.

The edge case is overload resolution on the Thread constructor. `SaveHandler` must take a single object parameter, so that only `ParameterizedThreadStart` fits and `SaveThread.Start(SaveThreadToken.Token)` still hands it the cancellation token. I should confirm that signature before relying on it. Neither edit changes runtime logic, so no new test is needed. Existing coverage of settings parsing and the colour-change save path should still pass as before.